Several handlers in this page's code-behind use throwaway local names such as `h`, `out1` and `i`. They appear in the inter-page message routing, the browser notify handler and the social-share path, and they make the parsing hard to follow. I want these locals renamed to say what they hold, with no change in behaviour. Readers should be able to see at a glance which value is a separator position, which is a truncated log string and which is a command argument array.

In `sendMessage`, `h` holds the index of the first ':' in `argsStr`. It is used to split off the receiver id, which gets the "web_" prefix, and the message body. The script-notify handler reuses the name `h` for the first ';' in `e.Value`, which splits the command name from its arguments. That handler also builds `out1`, a shortened copy of the value for strings longer than 100 characters (first 50 + " ... " + last 50). The share code passes a string array named `i` to `RunBrowserCommand`, and `i` reads like a loop counter.

I'll rename both index variables to `separatorIndex`, `out1` to `shortValue`, and the array to `args`. Each name stays local to its own method or block, so nothing clashes. I'm leaving the parsing itself alone: the missing-';' fallback, the `Substring` offsets and the truncation arithmetic stay exactly as they are. Tidying those up would turn a pure rename into a behaviour change. Existing edge cases, such as an `argsStr` with no ':', which makes `IndexOf` return -1 and `Substring(0, -1)` throw, also stay as they are. That is deliberate for this pass and not something I'm fixing here.

Nothing outside these methods refers to the locals, so no other code needs to change. Compiling is the main check. A quick regression test should confirm that a notify string like "cmd;args" still dispatches on "cmd" with "args". It should also confirm that "id:msg" still reaches the browser named "web_id", and that sharing still produces the same `RunBrowserCommand` call.